The constants in ScaryHouse's shared constants class carry small bits of noise. There is a "+ 0" on the door width, a self-qualified "Constants." prefix on metre inside its own class, and a redundant cast on an int division for player size. These make the sizes harder to read. The values must stay exactly the same, since rooms, doors and the player are built from them.

Right now doorWidth is written as metre + 0. The minimum room sizes for living room, office, kitchen and dining each reach metre through the Constants. prefix, even though they sit inside that same class. playerSize wraps metre / 2 in an (int) cast. None of these change the result. Adding zero is a no-op, and inside the class the bare metre resolves to the same const. Since metre / 2 is already int division, the cast does nothing. The clutter only hides what each size means.

I'll drop the + 0, the self-qualification and the int cast. I'll leave the (int)(0.2f * metre) float step in the room minimums as it is. Its truncation is part of the value the doc comments describe (20 units, giving 800 and 500), and rewriting it as plain int math would be a separate decision. doorHeight and anything else built from doorWidth keep their values because doorWidth is unchanged. Nothing outside the class should need edits. A test would pin doorWidth, doorHeight, playerSize and the four room minimums to their current values, so any accidental change to the arithmetic shows up.